The test helper that drives the host has the same launch-and-type routine written out twice. One copy is in the helper that talks to a running server, the other in PlayScene. The copies have already drifted: only PlayScene looks at the host's error log, and the other copy starts reading that log and throws it away. I want one shared routine so both paths behave the same, and PlayScene still fails when the log holds an exception.

Both methods do the same thing. They start a host Process, begin reading StandardError asynchronously, and write the commands joined by newlines with a trailing "quit". Then they close stdin, read all of stdout, and assert that WaitForExit(120000) succeeds. The server-backed method fires off ReadToEndAsync on stderr without keeping the result, and PlayScene keeps it to assert that "Exception" is absent. Any future fix to the timeout or the stdin handling would have to be made twice, so I'll pull the body into one private static helper, TypeInto. It takes the already started Process and the commands, returns the screen, and hands back the stderr text through an out parameter. Each caller then decides what to do with the log.

I leave the "Exception" check in PlayScene rather than in the helper. The server session never asserted on its log, and moving the check inside would tighten the server-backed tests without my checking what that host writes to stderr. The helper still owns disposal through using, and it still drains stderr asynchronously so the host can't block on a full pipe. It still waits for exit before reading err.Result. The server is still killed in the finally block. No other callers need to change, and the existing tests on both paths should pass as before.